The helper methods for phone-number parsing take parameters with meaningless names like p and p_2. That makes it hard to tell which argument is the input text and which is the set of characters. The parameters should have descriptive names, and behavior must not change.

ReplaceAll walks its second argument and replaces each of those characters with a space in the first. ContainsAny reports whether any character of its second argument appears in s. GetPhoneNumber trims its input and then works on it. The parameters are named p and p_2, which hides their roles. At a call site you cannot tell which string is the subject and which is the character set. I'll call the input text and the character set chars. ContainsAny's s can stay as it is, since it already reads fine there.

This is a pure rename of parameters. Every use inside each method body has to follow: the loop bound, the indexing and the Trim call. These are positional parameters, so callers need no edits unless something passes them by name. A quick search for named arguments is worth doing, though that is probably unlikely. No logic changes, so the existing behavior tests should keep passing untouched. No new test is needed beyond making sure the project still compiles.